The track renderer that shows player subscription slots throws null-reference errors when no local player is assigned. This happens in spectator-like situations, or before the local player is known. It can also fail every frame before the player list exists. The renderer should still show or hide slots correctly with no local player, just without highlighting anyone, and should wait quietly until the player list is available.

Right now the refresh loops compare each provider's Data against this.localPlayer.Composition. In the first branch the same comparison decides whether the provider's gameObject is active and sets the LOCAL_PLAYER_HIGHLIGHT bool on its Animator. In the other branch, which activates providers whose Data is non-null, it sets only the highlight bool. Any of these throws as soon as localPlayer is null. Update also compares cachedVersion to version, and when they differ it goes on into the refresh. That path reads this.allPlayers.Count, so it probably blows up if allPlayers hasn't been set yet.

The smallest fix is to guard each use of localPlayer inline with a null check. Then a missing local player means "not the local one": in the first branch the provider is hidden and not highlighted, and in the second branch visibility still follows Data and only the highlight is off. I'd rather do this than return early from the refresh, because in the second branch providers with data still need to be shown. In Update I'll also require allPlayers to be non-null before acting on a version change. cachedVersion is only written inside the guarded block, so once allPlayers arrives the pending version still triggers a refresh rather than being skipped. A test should cover a null localPlayer in both branches, and a version bump while allPlayers is null followed by assigning the list.